Rotational stages report the wrong position limits. In RotationalRange mode the position control allows the full device-unit span, yet in RotationalUnlimited mode it gets clamped to the physical MinPosUnit/MaxPosUnit (for example 0–360). That is the reverse of what users expect. A range-limited rotation should be bounded by the stage's physical limits, and an unlimited rotation should let the user enter targets beyond one turn. Please make the limits follow the selected rotation mode correctly.

In UpdateSettings the switch over RotationSettings.RotationModes has its two rotational cases swapped. The RotationalRange case casts _device to GenericAdvancedMotorCLI and turns int.MinValue and int.MaxValue into real units through the unit converter. When the cast fails, the previous limits are left as they are. The RotationalUnlimited case takes Physical.MinPosUnit and MaxPosUnit, the same as the linear path. So the unlimited mode is clamped and the range mode is not. The comments even describe the wide-span branch as "wrapping", which probably led to it being attached to the wrong enum value.

The smallest correct fix is to swap the two case labels and keep both bodies. The wide-span body, with its null check and converter, becomes RotationalUnlimited. The physical-limits body becomes RotationalRange. I am not rewriting either body. I am also not folding RotationalRange into the linear case, because its block stays separate and keeping it that way leaves the edit clear. I will reword the comments to say "unlimited" instead of "wrapping". One edge case remains: in unlimited mode on a device that is not a GenericAdvancedMotorCLI, the limits from before are kept and not widened. A test should use a rotational ServoSettings(0m, 360m). In RotationalRange it should assert MaxValue equals 360. After switching to RotationalUnlimited and calling UpdateSettings again, it should assert MaxValue is greater than 360. That pins down both directions.